Two coils that one contact drives in parallel (LD %M0, ST %M1, ST %M2) do not come back the same when the IL is drawn as ladder. The second coil's row is wired in from the left rail, so it is left open. IL to ladder should instead draw only the vertical wire that joins it to the link before the coil above. The ladder to IL to ladder round trip should then hold for this shape.

At present the IL-to-ladder pass handles a row whose final column before the coil is empty. It runs a link from matrixColumnsForCurrentLd - 2 back toward its logic, then closes with a Link at matrixColumnsForCurrentLd - 1. This happens in the branch that so far covers function-block and user-function elements. When a second ST follows a coil, that row has no logic of its own, so links are drawn from the left rail and the coil hangs off an open row. Because of this, the test AContactDrivingTwoCoilsInParallelConvertsToTwoStoresThroughItsVerticalWire has to pass false to switch off the round-trip check.

I plan to add Coil, NegatedCoil, SetCoil and ResetCoil to that branch. When ProgramElementTypeHelper.IsAction(lastElementType) says the element before was a coil, I skip the link run and place a VerticalConnector marked Up | Right. That is the same cell the editor draws at row 1, column 9. I also want to look at the final Link's connections, which become Left | Right with no Up. The test should then pass with the round-trip check on, which is its default.